When a kerbal leaves the vessel on EVA during a mission, that departure is not known to survive a save and reload. The round-trip test should prove that EVA departures are written to the save alongside casualties, inscription cycles and mission starts, so records stay intact.

The test RecordsCyclesAndMissionStartsComeBackFromTheSave currently scripts a flight where Jeb and Val launch together, time warps 50 seconds, Jeb dies, and then the game saves. It checks that the persistent.sfs file contains CASUALTY, INSCRIPTION_CYCLE and CREW_MISSION entries. It then reloads and checks the memorial screen for Jeb's entry and his mission duration at death. Nothing in the script puts a kerbal on EVA, so whether EVA departures get persisted is never exercised.

I'll extend the same scenario rather than writing a separate test. Val survives, so adding "eva Val" right after Jeb's death and before "save" gives a departure to record without changing Jeb's death or the 50-second duration the screen asserts rely on. Then I'll assert that the save text contains EVA_DEPARTURE. That node name is my assumption about what the save writer emits, so I still need to confirm it matches the writer. The host script also has to accept an "eva" command, which needs checking too.